When the application is launched with a file path, the welcome page loads that file, but starting the welcome activity afterwards drops it. The requested file should stay open once the window appears, and the default configurations should still be written once the window is shown.

Right now `CreateWindow` adds the welcome activity and waits for `mainWindow.Shown`, then calls `welcome.Start()` followed by `CreateDefaultConfigs(WindowTitle)`. Starting fills the ribbon and the status bar through Invoke, and the handler was placed on Shown because Invoke needs a window handle. The welcome page, however, loads `defaultFilePath` as the page is created. That load is probably deferred with BeginInvoke so the editor pages show under Mono. So the load can land before `Start`, and `Start` then throws the file away.

My fix is to run `Start` before the window shows and keep only `CreateDefaultConfigs` in the Shown handler. To make Invoke work that early, I force the handles myself. Reading `mainWindow.Handle` creates the window's handle, and `ribbon.CreateControl()` creates the ribbon's, since both are reached through Invoke. The other option is to defer the file load until after Shown. That would depend on how queued messages happen to be ordered, whereas starting first puts `Start` ahead of the load in a fixed order. I still need to check that `CreateControl` really yields a usable handle while the ribbon is not yet visible. I also need to update the summary comment so it describes the new timing.

A test should start the application with a file path and check that the file is open once the window appears. It should also check that the default configurations are still written when the window is shown, both with and without a file path.